The game's state dump lists every non-empty UI text by its bare object name. Texts that share a name, such as the "Text" child inside each button, cannot be told apart. The dump should identify each text by where it sits in the scene hierarchy, so that snapshots and test failures are unambiguous.

The dump loops over every `Text` found by `FindObjectsOfType` whose text is not empty. It writes `text.name` followed by the content, with newlines replaced by spaces. Many UI labels are children named "Text" under different buttons, for example the Yes and No labels under `ButAysY` and `ButAysN`. They show up as lines with the same "Text:" label, so a reader of the dump cannot tell which button says what. The new menu tests already refer to objects by path, such as "ButAysY/Text" and "CanvasStartE/...", so the dump should use the same naming.

I'll add a small recursive helper, `PathOf`, that joins ancestor names with "/" up to the root. I'll put it next to the existing `Inside` helper, which already walks the transform hierarchy. Using the full path rather than only the parent name keeps entries unique even with deep nesting, and a root object with no parent just prints its own name. The helper does not strip "(Clone)" from names, and that is fine, because the output should show the real path. The order of entries still follows `FindObjectsOfType`. Any stored expected dumps will probably need their text lines updated to the new format.